Set_Appserver takes two string parameters named valueA and valueB, and the same meaningless names appear in the COM interface and in ServiceWrapper. A caller can't tell which argument is the host and which is the port without reading the net.tcp address format. The parameters and stored endpoint values should carry names that say what they hold.

Set_Appserver stores its two arguments in g_valueA and g_valueB. It aborts any existing channel and then builds a new one through ServiceWrapper. InicializaServer calls Set_Appserver again with the stored fields on reconnect. ServiceWrapper formats valueA as the host and valueB as the port in the net.tcp address, and only its doc comment explains that mapping. Because the COM-visible IKNmRpoyc exposes the same opaque names, every caller has to look that up.

I'm only renaming, to host and port, in four places: the fields, the Set_Appserver parameters, the IKNmRpoyc declaration and ServiceWrapper's constructor. Order and types stay as they are, so existing positional callers keep working. Since these are string parameters, swapping them around would shift existing callers with no compile error. The ServiceWrapper comment should drop its "(host)"/"(port)" hints, which the names now make redundant. A test should check that Set_Appserver and a later reconnect build the same net.tcp address as before.